When a database call fails, DBEngine's Errors collection gives callers nothing they can use. Its error objects report number 0 and an empty description. Code that reads Errors after a failure, to map a server error such as a duplicate key, cannot tell what went wrong. Each error should carry the real number and message.

Today ADO_DAOError is a constant object: Number returns 0 and Description returns String.Empty, whatever happened. Nothing can fill DBEngine's Errors with meaningful entries. To behave like DAO over ODBC, with the server's errors first and DAO's 3146 "ODBC--call failed." last, each entry needs its own number and text. I give the class a constructor that takes a number and a description, and I keep both in read-only fields that Number and Description return. The help members and Source still return empty values, which is enough for callers that check only number and text. I also update the summary to say these objects now describe the last failed call.

The class only holds the values. The Errors collection is filled elsewhere, from an exception filter that returns False so the SqlException still propagates. The constructor is the only way the class gets built now, so any code that used a parameterless form probably needs a look. A test should make a call fail, for example with a duplicate key, and then check the order: the server's number and message first, 3146 last.